Every test class that needs the game at the main menu carries its own copy of the same startup routine: a quiet server, dropped destroyed handlers, the tutorial marked done, the run started, then a wait for the main menu. The copies have drifted. Some also wait for the player to load and some take extra server settings, while the deck editor tests do neither. I want one shared way to reach a ready main menu, with optional server settings, that every test class uses, so the copies stop diverging.

In the deck editor tests, StartAtMainMenu builds a GameRun with logging off, calls GameRun.DropDestroyedHandlers, saves tutorial progress as TutorialPart.Done and TutorialPhase.Done, starts the run, and asserts within 30 that ActiveScene is "MainMenu" and the connection config is set. The mail, task, shop, campaign, event and platform tests each repeat this routine. The mail, task and shop copies also wait for playerController.player. The shop copy takes an optional server setup action, and the campaign copy sets FirstMoveDelay and BotDelay. The duplication is the cause of the drift, and a readiness fix made in one class does not reach the others.

I move the routine onto GameRun as a static AtMainMenu that takes an optional Action on GameServer.Server, applied after Log is set to false. That covers the shop's FastKeySeconds case and lets the campaign keep a small local helper for its bot delays. I put it on GameRun rather than in a shared test base class because the tests already use static members of GameRun, such as Find, ActiveScene and DropDestroyedHandlers, and they don't need to inherit anything. The shared wait should probably include the player check. It is the stricter condition, and waiting longer does no harm to tests that didn't ask for it. The deck editor tests would then wait for the player too. OpenEditor still waits for the units itself.

In this file, all three tests now call GameRun.AtMainMenu(). The other test classes change the same way. The existing tests are the check here: they should still pass, including the shop test that passes a setup action.